Several methods that build a dictionary store it in a local variable and then immediately return that variable. The extra local and the stray blank lines make these small methods noisier than they need to be. Their return values and behaviour must stay exactly the same.

GetAllValidationRules and GetAllPreProcessRules each call ToDictionary on EntityRules.ValidationRules or EntityRules.PreprocessorRules. They keep the original keys and values, store the result in dictAD, and return it. The same pattern shows up elsewhere: a functions dictionary in the expression-builder service, and dataserverList, dataModuleList and a DataModule lookup in the partition-management DAL. Static analysis tends to flag a variable that is assigned and then returned straight away. It adds nothing here, because none of these locals is logged, checked or used again.

I am returning the expression directly, not just renaming the variables, because that is the smallest edit that removes the redundancy. The evaluation order and any exceptions stay the same, including ToDictionary throwing on a duplicate Id. The comments next to the DAL methods still describe their behaviour and should stay. A test for the two rule getters should confirm that each still returns a new dictionary with the same keys and values as the source collection.